Some of the account rules are checked only by a test that posts forms straight to the server, with hand-made session cookies, and never goes through the game. That test cannot show whether a player actually sees the server's refusal, and it ties the suite to the wire format. I want these cases covered through the game's own screens instead. Creating an account with an address that is already taken should show the duplicate-address message before a retry with a free address succeeds. Logging in with an unknown address should show its own message, just as a wrong password does.

Right now `ServerAccountRules` in `CMainMenuTests` starts a bare `CGameServer` on port 0. It plants sessions "d" and "g" in `server.State.Sessions` and turns a freshly created account into a guest. It then fires form posts through `CGameRun.Post`, which opens an `HttpClient` with cookies disabled, sends the session as a raw "cookie" header to the "/mobile/" path and parses the reply as a `JsonNode`. The test checks extra horse slots, store receipts, the guest transform, mail, password and birth updates, and logout by reading "error", "errors" or "result" fields out of the JSON. It never runs the game player, so it says nothing about what the player sees.

The transform rules matter most to a player, and I can check them through the guest account-creation flow that `PlayGuest` already drives. On the first attempt I type saules@ranch.test into field 24. The old test treated that address as already taken, so it is probably a seeded account. After "press Valider" and a wait, I take a screen and expect the label "Cette adresse e-mail est déjà utilisée.". Then I press OK, wait, retype only field 24 with new@ranch.test and validate again. The existing assertions stay as they are: the success label naming new@ranch.test, and the stored account with password "secret1", Guest false and TutoMobile -1. Retyping only the mail assumes the form keeps both password fields after the error dialog closes. That is probably how the screen behaves, and it is worth confirming when the run first goes through.

Screen order needs care. The output now holds three screens. I check the duplicate-address label against `strOutput.Split("scene \"")[1]`, the first screen, so it cannot pass on a later one. The success label can stay a check on the whole output, because that text only appears once the account is really created.

In `CLoginTests` I follow the same idea. I rename the wrong-password test to `WrongPasswordOrUnknownMailShowsTheServersError`, and after the first error I press OK and retype the mail as nobody@ranch.test. The password field probably still holds "wrong1", and the server should answer with an unknown-address refusal. I split the whole run on `scene "` and expect "Mot de passe incorrect." in the first screen, which must still start with `Login"`, and "Adresse e-mail inconnue." in the second. Indexing the split directly replaces `LastScreen`, which would only ever give me the final one.

With the direct-post test gone, nothing calls `CGameRun.Post`, so I delete it together with the `System.Net.Http` and `System.Text.Json.Nodes` usings in that file. The test's private `Post` wrapper goes too, along with the `System.Text.Json` and `System.Text.Json.Nodes` usings here. `System.Linq` stays, since other tests in the file still use it. The rules the old test covered that have no screen-driven case yet need a look: the slot limits and credit costs, receipts not being taken as paid, the mail, password and birth checks, and logout ending the session. Some of them may already be exercised by game runs elsewhere, such as the password-change test just above, which asserts the password is unchanged on failure. Any rule without such a run should get one rather than quietly lose coverage.

These tests should fix three things. The duplicate-address message appears on the first screen and the account is still created on the retry. The login screen shows a distinct message for an unknown address. Each message lands on the screen where it belongs, not merely somewhere in the output.